Models whose Alligator_version is a bare number such as "0.12.5.41", with no product-name prefix, are treated as 0.12.5.40 or earlier, so their scores are computed the old way. Any version newer than 0.12.5.40 should get the newer score handling, prefixed or not.

The check takes a substring starting two characters before the first '.', trims it, splits on '.' and compares the parts in order, starting with int.Parse(version[0]) > 0. With a prefix like "Alligator 0.12.5.41" the start index lands on the space before the major digit. In a bare "0.12.5.41" the first '.' sits at index 1, so the start index is -1. Substring then throws, the catch swallows it, and AlligatorLarger012540 stays false. A version string with no '.' at all starts at -3 and fails the same way.

I clamp the start index at zero with Math.Max. That keeps the prefixed case unchanged and lets a bare version be read from its first character. A string without a '.' still probably fails in int.Parse and leaves the flag false, which is acceptable. I also reword the comment to match. The test should cover "0.12.4.50" keeping the old scores, and both "0.12.5.41" and "Alligator 1.4.2" using the newer subtraction.